The lazily built set of ignorable query parameters can be returned half-filled. If two threads reach the getter on first use, one may see a non-null but incomplete set and treat a parameter such as "sap-nwbc-menu-type" as significant. Callers should only ever see the complete set.

Right now the getter assigns a new, empty HashSet to _ignorableQueryParams and then adds the five names ("sap-language", "sap-theme", "sap-themeroot", "sap-nwbc-context", "sap-nwbc-menu-type") one at a time. The null check happens before that assignment. So a second caller arriving mid-fill sees a non-null field and returns a set that is still missing entries. The fix is to build the set in a local variable and assign it to the field only once all five names are in. Two threads may still each build a set, but every set they publish is complete and identical, so the race stops mattering. I'd rather do that than add a lock or a Lazy<T>, which is heavier than this needs. The same getter pattern exists in the runtime model class, and it gets the identical treatment.

Publication order probably needs a look. If the field is not volatile, the memory model in theory lets the reference become visible before the set's contents. In practice .NET's stores are ordered, so the local-then-assign approach holds. A comment at the assignment should say why it happens last. A test should check that the getter returns all five names, and that concurrent first calls never return a set with fewer than five entries.